The ComputerTreeForm code that loads a domain's server list from tblADServers compares the configured back end against the MSAccess enum value, but it names that enum only through a short `mGlob` qualifier. Everything else on the same lines is fully qualified through NTFSSecurityManagementSuiteCommon. Depending on which `mGlob` the compiler binds to in this project, these comparisons either fail to build or risk meaning something other than the shared common library's back-end enum. The back-end checks should clearly and reliably use the common library's definition. Then the Access and SQL Server paths are chosen correctly when opening, querying and closing.

Right now this routine makes the same decision four times: whether NTFSSecurityManagementSuiteCommon.ADConnectionManager.BackEndDatabase equals the MSAccess back end. It decides whether to build the ADO objects, or to hand ConnLocal, still Nothing, to the SQL Server helper. It decides it again for the recordset query, again for closing the recordset with CloseRecordset or CloseRecordsetEx, and once more for closing the connection with CloseConnection or CloseDBConnectionEx. Every other member on those lines is written in full, including mGlob.OpenRecordSet, mGlob.CursorTypeEnum and mGlob.CloseRecordset. Only the `mGlob.backendDatabase.MSAccess` operand relies on an unqualified name.

That unqualified `mGlob` is the problem. This project probably has, or may now import, more than one module that goes by that name, so the short reference is either ambiguous or ties the check to something other than the common library's enum. Other files are already moving to the common library's definitions. Some ComputerTreeForm code switches from ConfigSettings.DatabaseType.ADOAccess to mGlob.backendDatabase.MSAccess. frmAccLoadDlg spells out NTFSSecurityManagementSuiteCommon.mGlob in full, and ProfileManagerForm moves to the mVariables enums. The smallest consistent fix here is to qualify the enum the same way as everything around it. I prefer that over adding an Imports alias or a file-level Imports: an import could change how other unqualified names in this partial class resolve, while full qualification changes nothing but these four operands.

The open and close decisions have to use the same expression so they always agree. If the open step takes the Access path and the close step takes the SQL path, the wrong helper runs against a Jet connection, or against the Nothing connection that the SQL path leaves behind. The connection close happens even when opening failed, so that branch must still pick the matching helper while ConnLocal is Nothing. The quote doubling on StrDomainName and the Where() suffix stay as they are. Other `mGlob.backendDatabase` references elsewhere in the project still need a look for the same ambiguity.

To test this, first the project has to compile cleanly. Then, with BackEndDatabase set to MSAccess, loading a domain should query tblADServers through the Jet connection and close with CloseRecordset and CloseConnection. With the SQL Server setting it should use CloseRecordsetEx and CloseDBConnectionEx. A domain name with an apostrophe, like O'Neil, should still return its rows.